Buying a magazine article with gold is not covered beyond the first screen. The purchase must persist: after confirming with 40 gold, reopening the magazine should show the article as unlocked and the gold spent. Without this, a purchase that does not stick, or that charges the wrong amount, would go unnoticed.

The test class already drives the game through GameRun.Play with scripted clicks. It already has a pattern for granting currency by typing a code such as gold=40 into CodeField in Settings and pressing Redeem. It also already checks the gold counter text, for example "[icon_gold]0". What has no test yet is the whole round trip of a gold-priced magazine article. That means opening the magazine, clicking Mag1_Article2, seeing the confirmation dialog with the name and price, confirming, and then checking that the unlock survives the magazine being closed and opened again.

I'll write one test that plays two sessions inside the same GameRun. The first grants exactly 40 gold and asserts the "| Unlock for 40 gold" label and the confirmation prompt text, then clicks Ok. The second reopens the magazine and asserts the article line now reads "Unlocked" and that gold is at 0. Starting with exactly the price pins down the cost being deducted, not only the unlock flag.